When a customized toolbar layout is applied or reset to the program default, every toolbar item's visibility is forced on or off. That overrides items whose visibility a plug-in manages itself, so a plug-in button can appear when the plug-in has hidden it, or vanish when it should show. Applying and resetting the layout should leave the visibility of plug-in-controlled items alone.

Right now, applying a saved layout first sets every item to hidden except ToolStripSeparator, then sets each configured entry visible. That entry is either an existing item or one built with dlg.CreateFromEntry and added to toolStripSymbolleiste. ResetToolbarItems disposes the items that were created and sets `item.Visible = true` on everything else. Neither path knows that a plug-in may own an item's visibility, so whatever state the plug-in chose gets overwritten. I'll ask Dialogs.ToolbarAnpassen.ExternalControlledToolbarItemRegistry.IsVisibilityExternalControlled(this, item) at each of the three places where visibility is written, and skip the write for registered items. Order and membership stay as they are today. Only the Visible assignment is guarded.

I'm not removing these items from the customization list. Users should still be able to place and order them. Checking at the point of assignment also keeps separators handled as before. One case to watch: an item that is externally controlled and also freshly created by CreateFromEntry won't be made visible by us. That is intended. A test should register an item, set it hidden or visible, then apply a layout and reset, and check that its Visible value hasn't changed while unregistered items still toggle. I still need to confirm how registration keys on the form and the item.